The enum members that the client code has to reference do not follow .NET naming conventions. Some are all lowercase, such as the text chunk kinds `text`, `uri`, `email` and `phonenumber`. Others have awkward or non-English spellings, such as the call history filters `CallIn` and `CallOut` and the contact number type `Privat`. This is inconsistent with the rest of the codebase and trips up analyzers and readers. I want these members renamed to consistent PascalCase English names, with every usage updated. The behaviour of message formatting, link handling and call history filtering must stay exactly the same.

In this user control, a message's text starts as a single `TextChunk` of the plain text kind. If the message is not an error, it is passed through `Utils.SplitText` three times, once each with the email, URI and phone number regex patterns, and each pass tags the matching pieces with the corresponding chunk kind. The rendering loop then checks each chunk's `Type`. Plain text is added as a bare `Run`. URI, email and phone number chunks are wrapped in a `Hyperlink` whose `Click` goes to `TextLink_Click`. That handler checks the type again: URI and email branches sit inside try blocks that log errors through `log.Error`, and the phone number branch awaits `CallService.MakeCallAsync` with the chunk text. Every comparison refers to the lowercase members of `TextChunk.ChunkType`.

This is a naming problem, not a logic problem. The lowercase member names clash with the PascalCase convention used everywhere else. Other enums in the client have the same problem: `CallHistory.FilterType.CallIn`/`CallOut` repeat the context in their names, and `ContactNumberTypes.NumberType.Privat` is not English. I plan to rename the members directly to `Text`, `Uri`, `Email`, `Phonenumber`, `In`, `Out` and `Private`, and update every reference. Adding aliases or `[Obsolete]` duplicates would leave two names for the same value and buy nothing, because these enums are probably only consumed inside this solution. I keep `Phonenumber` as a single word so that it matches the existing `PhonenumberPattern`.

The main risk is anywhere the enum's name is used as a string instead of as a symbol. That includes XAML bindings or converters that compare against `"uri"`, JSON or settings serialization of `FilterType` or `NumberType`, and stored contacts or call history that may hold `"Privat"` as text. A rename would silently break any of those, so before committing I need to search the project for string uses of the old names. If persisted data uses names rather than numeric values, it needs a mapping. I also leave the numeric values of the members unchanged, so nothing that stores integers is affected.

Other files need the same update: the call history view's filter handlers, the contact creation code that adds a `ContactNumber`, the enum definitions themselves, and probably `Utils.SplitText` and the view models. A build catches every symbolic reference. A test should confirm that a message containing an email address, a URI and a phone number still splits into chunks of the right kinds in order, that error messages stay as a single plain chunk, and that filtering and serialization still round-trip with the new names.